When the app runs under Mono's Windows Forms it never closes. It reaches its end and also the timer-driven shutdown path, but the window stays open. The form is disabled from startup, and Mono ignores Close on a disabled form. The app also works out its own folder wrongly. The program should exit cleanly under Mono, as it does elsewhere.

The form is kept disabled from the start. Both exit paths call Me.Close() on it: the end of the main routine, and the handler that stops Timer1 and Timer2 and hides Notification1. Mono's Windows Forms does nothing when Close is called on a disabled form, so the process lingers. The smallest fix is to set Me.Enabled = True just before each Close. That leaves the rest of the run disabled as before. I could enable the form earlier, but that would change its behaviour while it works. Any other Close call in the file probably needs the same treatment, so I still need to check for them.

Separately, stCurrentDir comes from GetDirectoryName of CodeBase. That is a file URI, not a path, so I switch to asm.Location. appConfigPath still builds on CodeBase and probably needs a look too. A test should check that the app exits through both paths under Mono and that stCurrentDir is a plain directory.